Several local variables in the stock management model carry underscore-prefixed or meaningless names such as _amountPositions, _object and _list, and some getters hold a value in a temporary only to return it on the next line. This makes the property code harder to read and review, and it is out of step with the naming cleanup going on across the library. The wanted outcome is locals whose names say what they hold and getters with no pointless temporaries, with no change at all to behaviour, results or exceptions.

In the setter that recomputes BuyingPricePosition, the local _amountPositions holds OrderedAmount divided by BuyingPriceBaseQuantity. That is how many base quantities the order amounts to, not a count of positions, so the name misleads anyone reading the division that follows. I rename it baseQuantityCount. The logic stays as it is: the zero check guards the division, and the price falls back to 0 when the ratio is zero. The outer condition on OrderedAmount.Amount and IsExisting is untouched.

BettermentDetailsObject loads the details by id into _object and then returns it. The properties that read the type name and the colors copy BettermentDetailsObject into their own _object before dereferencing it. Dropping those temporaries changes nothing, because each access still calls GetByPrimaryId once. The existing comments about repeated loading and about exceptions reaching the caller stay true, and I keep them. I considered caching the loaded details so that several property reads would not reload them, but that changes behaviour. It is out of scope for a pure rename, so I leave it alone. In the betterment position getter, the temporaries are needed because ShowLanguage is set on the item before it is returned. There I only rename _list and _object to bettermentPositions and bettermentPosition.

Other model files get the same kind of cleanup: helpStr becomes month or year, me becomes savedInvoice, and the retVal temporaries go away. Those are separate edits, though, not something this file depends on. No test is strictly needed, since compiled behaviour should be identical. If any are added, they should pin down that BuyingPricePosition becomes 0 when the ratio is zero, and that the betterment position getter returns an item carrying this object's ShowLanguage.